The controller startup tests do not yet pin down how a controller's purge setting changes the startup path. A controller marked to purge existing data should stay in the purging step until its status file reports the purge is done. A controller not marked to purge should move directly to configuration verification and never touch purging. Both paths need regression coverage.

The test class already drives the program through ProgramRun, which takes status-file text, exposes the accumulated Log, lets me Write new status text, and waits for transition lines with WaitFor. The state machine logs transitions in the form "A -> B". So I can express both expectations through the status file alone. The purging path goes EvaluatingExState -> Purging, then Purging -> Purged, then Purged -> VerifyConfig. The non-purge path goes through SetNonExState, then EvaluatingExState -> NonEx, then NonEx -> VerifyConfig. I'm testing the behaviour as it runs rather than calling private state methods by reflection, because the transitions are what matter.

The tricky part is showing a negative: purging must not finish early. I let a fixed pause pass while Purged=false, check that "Purging -> Purged" is absent, then rewrite the file with Purged=true and wait for the transition. The pause is only a practical bound, not proof. For the non-purge case, I check that "Purg" never appears in the log. That covers Purging and Purged together.